Writing the system configuration to the device leaves out its final 64-byte block, so the device ends up with an incomplete configuration. Every block up to the full configuration size should be sent, and the write should finish without reading past the end of the configuration data.

Before the send loop, the code fills the first data block of SEND_BUF from SYSCONFIG_wrt and then takes 64 off size. Each pass of the Do While size <> 0 loop sends the current buffer, waits for the one-byte echo of SEND_BUF(0), and refills the buffer with the next 64 bytes. size probably also drops by 64 each pass. Since one block was already counted before the loop started, the loop stops right after refilling the buffer with the last block, and that block is never sent. The fix is to drop the early decrement so the loop runs once per block. I am not adding a separate send after the loop, because that would repeat the send-and-echo handling that already lives inside it.

With one more pass, the refill that follows the final send reads past the last valid index of SYSCONFIG_wrt. I will stop the inner copy once con1 reaches 5120, which is probably the size of the array and needs a check. The bytes in that last refill are never sent, so cutting it short does no harm. A test, run on the UI thread through the Ui helper, should check that the number of packets sent equals size divided by 64, that the last packet carries the final configuration bytes, and that no index exception is raised when size covers the whole buffer.